When an object occupies space in the A* grid, its unwalkable region covers a full size to each side of its position. That is double its real footprint, so paths avoid cells the object does not touch. The blocked area should match the object's actual footprint.

CalculateUnwalkArea sets unwalkRangeTop, Down, Left and Right by adding or subtracting the whole size.z or size.x from position. That gives a box two sizes wide centred on the object. Meanwhile unwalkCenter is position and unwalkSize is size, so the stored center and size describe a box one size wide. The existing comment even admits the mismatch. The ranges are the value that is inconsistent, so I halve the offsets to size * 0.5f. I keep unwalkSize as it is, because enlarging it to match the old ranges would be wrong: the object really occupies one size.

Whatever reads the four ranges to mark cells now sees a smaller box. Callers that leaned on the oversized margin for clearance probably need a look. Edge cells that land exactly on a boundary depend on whether the consumer compares with < or <=, and that is worth checking. A test should place an object of known size and assert that the ranges equal position ± size/2 on both axes. It should also check that cells just outside that box stay walkable.